When the send-file interface fails, callers get nothing useful back. An unexpected exception in realExecute, for example a ParameterDto that is not a SendFileRequest, is silently swallowed and null is returned. Failed sends also leave no failure code or reason in the audit row. Callers should always receive an error result with a short message. Failures should be logged and recorded in the audit trail, so problems can be diagnosed.

Today realExecute inserts the UIC master row, casts input.ParameterDto to SendFileRequest and calls sendFile. Any exception on that path lands in an empty catch (Exception), so uICOutput stays null and the caller gets null with no log entry. I want the catch to log through logger.fatal with the message and the exception. It should then build a UICOutput with ErrorCode "1" and the exception message cut to 50 characters when it is longer. ResponseDto and Status stay null. I am not rethrowing, because callers probably expect a UICOutput back rather than an exception, and a populated error object matches how sendFile already reports failures through ErrorCode and ErrorMessage. The comments about returning null need updating to match.

The second problem is in sendFile. The audit update only runs when ResponseDto is non-null, and on failure ResponseDto is null, so FailureCode and the response XML are never written. I will relax the guard to a plain uICOutput null check so failures reach the audit row too. The other assignments inside that block still need a look in case any of them dereference ResponseDto. Tests should check three things. A wrong ParameterDto type gives ErrorCode "1" and a non-null output. A long exception message is trimmed to 50 characters. A failed send still writes FailureCode and ResponseXml to the audit row.